The shared enumerations for input field types and input-item selection masks now use shorter, consistent member names. This view still refers to the old names, so it no longer matches the common definitions and the project probably will not build. Every use in this view should point at the current member names. Behaviour must not change: the same grid columns are recognised as input fields, and the same header and row input items are fetched when the edit fields are refreshed. Other call sites in the project are being brought in line at the same time.

Two loops in this view walk `grdCtrlRow.Columns`. Each one picks out `ControlColumn` instances whose `InputFieldType` equals `EnumInputFieldType.InputField`. `RefreshAllHeaderInputEditField` and the row-side refresh call `MLPrint.Manager.Input.GetInputItems` with `EnumGetInputItemsMask.HeaderInputEditItem` and `ColumnInputEditItem`. In the common definitions those members are now called `Input`, `Head` and `Row`. The old references probably no longer resolve, so the fix is to repoint them to the new names. I am keeping this a straight rename. I won't add aliases or compatibility members to the enums, because the rest of the codebase is being moved to the new names too. Other views already use `EnumGetInputItemsMask.All` in place of `Type`, and print code now uses `CloudPrinter`, `LocalPrinter`, `PageRange` and `RowRange`.

The main risk is meaning rather than spelling. The Chinese comments say both refresh methods want the "input edit display" fields of the header area and of the content area. So I still need to confirm that `Head` and `Row` select exactly the sets the old members did, not a broader set of header or row items. If the new masks are wider, the items that reach these methods could change without any error. The same applies to `Input` versus `InputField` for column type checks. The `controlColumn != null` guard and the empty-list early returns stay as they are.

A test should load a layout with header and row input items and check that both refresh methods get the same items and touch the same columns as before.